The UI test helper only lets tests frame until a condition holds and tap at coordinates. New tests of the client state and the server link need two more things: they need to read which texts are on screen now, such as an error notice, and they need to press a button by its label instead of by its position. There is also a problem with timing. After a wait returns, whatever follows from the awaited condition has not rendered yet. Tests should be able to check and tap what that change caused right after waiting.

Right now RunUntil frames and sleeps until the condition is true, then returns straight away. Only the setup adds one extra Frame after waiting for GameState.AuthCompleted. So every caller that waits for something like a reply or a window opening can still see the screen as it was before. I'll move that trailing Frame into RunUntil itself, so every wait ends with one more frame, and drop the explicit one in setup since it would now be doubled. The doc comment should say this.

For reading the screen, I'll walk the direct children of UiRoot.GetRootRt() and collect the text of each active one that has a TextMeshProUGUI. Only direct children are walked, probably because the UI lays its nodes out flat under the root. If something nests text deeper, it won't be found, and that is worth checking.

For tapping a label, I'll search from the last child backwards so that the most recently shown text wins. A modal's OK button, for example T_BTN_OK, then beats anything behind it. The tap goes through the existing Tap using localPosition, with y negated because Tap takes y-down units from the screen centre. If no text matches, the test fails with the list of texts present, so a mislabel is easy to diagnose.

The new link test should pin this down. It farms a business twice, waits for MWindow.Count == 1, asserts the "not ready" notice is among the texts, taps the OK label, and expects the window to close with gold unchanged.